When an event's detail page has a location heading that is plain text, or a link that has no href, loading the event details fails. The contact name from the page footer never shows up. Such headings should simply give no location URL, and the rest of the event details, including the contact name, should still be filled in.

Right now EventDetailVM parses the event page's location-details block. It takes the h4 and reads the href of its first anchor directly. If the heading has no anchor, or the anchor has no href attribute, that dereference throws. Nothing catches it, so parsing stops before the contact name from the footer-last h6 is set. The same unchecked href read happens when the second anchor is taken as the map URL.

I'd rather null-propagate through the anchor lookup and the href attribute than wrap the parse in a try/catch. A catch would also skip whatever comes after the throw, and what I want is for a missing link to just mean UrlLocation stays null. I'll apply the same guard to the map anchor's href. The test should use HttpTest to serve a page whose heading is plain "Mill yard" and then a page whose heading is "<a>Mill yard</a>". In both cases it should assert that ContactName is the footer park name and that UrlLocation is null.